Some locals in the rope trigger script have cryptic underscore names. The character controller caught in the trigger is called `_cc`, and the swing angle computed each frame is called `_t`. That makes the grab and swing logic harder to read than it needs to be. Give them descriptive names without changing any behaviour. Similar cleanups are happening in other scripts.

In `OnTriggerEnter`, `TriggerRope` fetches the `CustomCharacterController` from the collider. It bails out if there is none, or if that character is already on a rope. Otherwise it calls `GrabRope` with `m_GrapPoint` and itself, and stops all coroutines if the grab succeeded. In the bone loop, a cosine of elapsed time is scaled by `m_Amplitude` and 18. That value feeds the Euler rotation from `m_LastDir`. All of this is fine. The only problem is that the names `_cc` and `_t` say nothing about what they hold. I'll rename them to `character` and `angle`, which describe the role of each value rather than its type or a math symbol.

This is purely local. Both variables are method-scoped, so nothing outside the method can depend on them. Every use inside the method has to change along with the declaration, or it won't compile. I'm leaving `_targetDir` and the misspelled `m_GrapPoint` alone to keep the scope tight. Renaming the serialized field could also drop inspector values unless they are migrated. No new tests are needed. A quick play-through grabbing and swinging on a rope is enough to confirm behaviour is unchanged.